Killing bandits in a level drops nothing today, even though the monsters have drop tables. A bandit should drop its Iron Ore where it dies. The player should pick it up, and the fight window should show the pick-up note for it.

Sweeping a cleared level should also count those monster drops. For level 10101 the sweep currently shows one ore, and it should show the bandits' two.

Without this, the loot the player sees in the field and the loot they get from sweeping do not match what the level's monsters are meant to give.

Right now the combat test for level 10101 covers this sequence. Skill 1 hits both bandits for damage of 100 or more, shown as Normal or Crit labels, and the cooldown label reads 4. The bandits die, the level is won with three stars, and the city bag ends at 1180 coins. Nothing drops from the monsters on death. The sweep window shows the level's 50 coins and a single ore, with drop1's txt_num at 1. So the sweep reward comes only from the level's own reward table and ignores what its monsters carry.

What's missing is handling of monster drop tables. When a bandit dies, its drop table should place an Iron Ore at the spot of death, and the player should pick it up. The client then shows its pick-up note, which I expect as a label reading "[ffffff]Iron Orex1" in the play_ui_window.

The sweep should stay consistent with fighting, so it should add up the drops of the level's spawned monsters as well. Two bandits gives two ores, and drop1 should read 2. I'd rather derive this from the spawn points and the drop tables than hard-code an extra item into the sweep reward. That way other levels get it for free and the number can't drift from what a real fight yields.

On the server side, the monster death path needs a drop roll and a pick-up message, and the sweep settlement needs to sum the monster drops per sweep. The sweep count of 1 keeps this simple here, but multiple sweeps should multiply the drops.

The coin total should not change: 1180 still holds, and I have to check the ore isn't also credited as coins. I also need to check how the finish settlement (CSPworldFinishReq) already grants items. A won fight must not grant the monster drops twice, once on pick-up and once in settlement. That needs a look.

The test should pin three things: the pick-up label text in the fight window, drop1's count of 2 in the sweep window, and the unchanged 50 gold. The doc comment should say so as well.